The spa workers board has no test showing that a therapist with an existing treatment overlapping a requested slot is listed as unavailable. The case of interest is a booking that ends exactly when the slot ends. Here the therapist has a massage from 11:00 to 12:00 and the slot runs from 10:30 to 12:00. Boundary comparisons like this are easy to break. Offering a busy therapist would double-book her, so the expected outcome needs a regression test: the therapist still appears on the board, but is marked as not enabled.

The board for a time slot is built by DailySpaBoardWorkers, and its Therapists method returns the workers who could take the slot. Each entry has a Name and an Enabled flag. Availability depends on comparing the slot's start and end with the worker's existing rows in Activities. The risky case is an overlap that shares the slot's end time. A strict-versus-inclusive mistake in that comparison, or a check that only looks at whether the slot start falls inside a booking, could let a therapist booked until exactly the slot's end show as free. I need to confirm how the comparison currently behaves. Either way, this boundary deserves a test of its own.

I am adding a fact to the existing test class and reusing its helpers. Ins seeds the tables: one active massage activity type, one active worker named Noa, an order with an Adds line, and an Activities row tying Noa to that line from 11:00 to 12:00 on the test day. Then Shared.SignIn signs in with the test token. I build the board through a CDBInterface over the test database. The call passes a long list of positional constructor arguments, many of them zero or empty, which I copy from how the board is normally set up. I then ask Therapists for the 10:30–12:00 window.

The test checks two things. The first entry must be Noa, which shows that busy workers are still listed rather than dropped. That entry must have Enabled false. I use a slot that starts before the booking but ends at the same moment. That way the test catches a start-only check and also an end comparison that gets the boundary wrong.